The visualisation code reaches a shared drawing and geometry helper through a member of GlobalData called `ahg`. Elements go through it to clip, convert slot rectangles into regions, fill, draw text and polygons, and save element bounds. The name says nothing about what the helper is, and it shows up in many elements: the alarm element, the window controls, the camera displayer and others. That makes the rendering paths hard to read and search. The member should get a descriptive name, and every caller should use it. Drawing and invalidation behaviour must stay exactly the same.

In this alarm element the helper is reached as `ami.GlobalData.ahg` in several places. The size computation hands `clipRect` to `rc` and subtracts `auu(3) - 2` from the height when `kvr == 10`. The paint routine stores the helper in the local `painter`. The invalidation routine turns slot rectangles into regions with `re`, then passes them through `globals.Visuelembase.Cg` and `spd(...).tf`. Other elements reach the same member for `qj`, `ry`, `rt`, `su`, `rb`, `qx`, `GetRegionOffset` and `SaveElementBounds`. The code works, but `ahg` gives a reader no hint that this is the shared renderer and geometry object, so each call site has to be worked out from context.

I'm going to rename the member on GlobalData to `ChartMath` and move every reference to it. I'm not adding a second, readable property that forwards to `ahg`. That would leave two names for one object, and new code could keep using the old one. I'm also not adding local aliases in each element. The alarm element already has `painter`, and the camera displayer already has `renderer`, yet the member itself would still be unclear everywhere else. A single rename on the declaration, carried through all callers, keeps one name. It also lets the compiler report any call site I miss.

This is a pure rename, so no method signature, argument order or type changes. `painter = ...` and `renderer=Data.GlobalData....` still assign the same object to locals of the same type. Every call keeps its arguments. The comment in the size computation still holds: the `ChildSlots` is a reference type, so whatever `rc` does to `clipRect` also shows in `rectangle` and so in the inclusive width and height computed next. I'm leaving that logic and the other comments alone.

The references to update are spread widely. This alarm element has three `re` calls in the invalidation routine, plus the `rc`, `auu` and `painter` uses. The window-controls element uses the helper in row striping, text drawing and clip handling. The element with checksums and polygons uses it for `rt`, `re`, `su`, `rb`, `qj` and `qx`. The camera displayer uses it in two render paths. There are probably more elements beyond these, so I'll search the whole project for `GlobalData.ahg` as well as any bare `.ahg` reached through another variable. I also need to rename the declaration on the GlobalData type itself. One thing still needs a look: whether anything finds this member by its string name, for example through reflection, serialization or a generated mapping. The compiler would not catch those.

Edge cases are few because behaviour must not move. The `kvr == 10` branch must still subtract exactly `auu(3) - 2`. The invalidation routine must still start its column loop at `rvb.sbj` and invalidate the same rectangles, including the last one, whose right edge is set `ljh` past its left edge. The paint path with `gwu` set must still draw nothing for `kvr` 8, 9 and 10.

For testing, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, I'd pin behaviour with comparisons against the current code. One test checks that the size computation returns the same width and height, for example 40 shrinking to 36 when `kvr` is 10 and `auu(3)` returns 6. Another checks that the invalidation routine sends the same sequence of rectangles to `tf`. A render of the camera displayer and a window control should give the same output and saved bounds as now.